Two layout and drawing problems in the list control need fixing and covering by tests. After ShowGroups is turned off and back on, group headers are no longer found by position, so GetGroupAt misses them. When the list is scrolled sideways, the first column's text spills past that column's right edge into the next column. Hiding the column header should also still give the rows more room.

Both faults look like they lie in the list's layout and drawing code. The cell width for the first column is computed as column.Width - x - TextPadding.Horizontal. Here x is an absolute position that already includes bounds.X, so the width ignores where the row starts. With bounds.X at -50, the rectangle runs well past the column's edge. Adding bounds.X keeps the right edge where the column ends. For ShowGroups, PositionCacheCleanMatch drops inactive entries, but the item or group still holds that entry in PositionCacheTag. The next pass probably finds the stale tag and adds no new entry, so the group is never placed again. Clearing the tag when an entry is dropped is simpler than searching the cache each pass.

For tests, I want one that fills grouped items, toggles ShowGroups off and on, and asserts that some y at x 150 hits Groups[1]. The same test should set ColumnHeaderStyle to None and check that ClientSize.Height grows. A second test draws a long "W" string through DrawItem with bounds at x -50 into a 300-pixel bitmap. It asserts that no dark pixel appears from x 55 for 100 pixels, which is past where the 100-pixel column ends.